Several tests wait for a fixed number of seconds by starting a Stopwatch and pumping the message loop until enough time has passed. That two-line idiom is copied in many places. I want one shared way to pump for a given duration, so the waits read clearly and stay consistent.

Today each fixed-duration wait in these tests creates a Stopwatch and calls TestSupport.Pump with a predicate comparing watch.Elapsed.TotalSeconds against a constant (3, 2.5 or 1.5 seconds). In one test the watch is even reused through watch.Restart(). Each copy needs System.Diagnostics imported just for this, and the pattern hides the intent, which is simply "let the form run for N seconds." I'll add a static helper in TestSupport next to Pump that takes the seconds as a double and wraps exactly that Stopwatch-plus-Pump call. That keeps the behaviour identical to the current waits: the same strict greater-than comparison, and the same Pump overload without an explicit timeout.

The callers then lose their Stopwatch locals. The Restart case becomes a second independent call. The System.Diagnostics using can go from the test files that no longer need it, but TestSupport still needs it. Condition-based Pump calls with a 60 timeout stay as they are. No new test is needed, because the existing assertions after each wait still exercise the helper.